Effect and attack scripts expose tuning numbers in the inspector, such as the afterimage lifetime, lerp times, flicker timings and dash or detonator damage. These can quietly drift per prefab or scene. The values should be fixed in code so every instance behaves the same.

AfterimageScript serialises `lifetime` at 0.25, so any prefab or scene can override it. Its Update fades the sprite's alpha by `1 - age / lifetime`, clamped, and then runs the end-of-life branch once `age >= lifetime`. The same pattern of a serialised or public tuning field shows up in LerpScript, FlickerScript, MoveTowardsScript, DashBehavior and Detonator. I want all of these to be compile-time constants with their current defaults, so there is one source of truth. Making a constant also means any overrides already saved on prefabs stop applying. Those overrides probably need a check to confirm nothing relied on a different value.

I'm also dropping the null guard on the `tk2dBaseSprite` lookup, because the afterimage is meant to always carry a sprite. Before relying on that, I need to confirm that every object using this script has one. Without a sprite the script would now throw instead of silently skipping the fade. A test should pin down that alpha falls from 1 toward 0 across 0.25 seconds and that the lifetime branch fires at that point.